The companion's chest-restocking code does not build: the ammo branch that decides whether a companion should take arrows or bolts from a chest relies on an ammo-type match that does not exist. Companions should only take ammunition that fits a weapon in their bound kit or ammo they already carry, topping up to one full stack, so they stop ignoring or hoarding the wrong ammo.

MissingFrom handles food and ammo. For Ammo and AmmoNonEquipable it reads the offered item's m_ammoType and builds a local UsesAmmo predicate that forwards to SameAmmo(a, ammo). It then returns 0 unless something in BoundKit or the companion's own inventory matches. Otherwise it returns the max stack size minus whatever same-named stack the companion already holds. The predicate has nothing to call, so I need a small static helper that compares m_ammoType with the given string. One comparison works for both halves because a bow and its arrows share the same m_ammoType, so the same check catches "has a weapon for this" and "already carries this ammo". I keep it static since it needs no companion state. One edge worth noting: gear with an empty m_ammoType would match ammo whose type is also empty. Real ammo should always carry a type, but I'll keep that in mind.

Separately, PlanStack gets defaults (preferred = -1, slots = null), probably because some caller passes only the item and amount. I still need to check that PlanStack copes with a null slots list before I rely on that. Tests should cover three cases: a companion with a bow and no arrows wants a full stack of arrows, a companion with no matching weapon or ammo wants none, and a partial stack is topped up only to the max stack size.